An alert that is only "taken in charge" (Presa_In_Carico) cannot be closed from the closure dialog today: a note is typed, confirm is pressed, and nothing happens. A force-closed task is also stored with the wrong status, so it probably behaves as archived instead of closed. Both should work: an in-charge alert closes normally and gets its diary entry, and a force-closed task is recorded as closed, so its alert can then be closed once its actions are done.

In btnClosureConfirm_Click the guard only lets closure go ahead when tal_status is strictly greater than AlertStatus.Presa_In_Carico, so an alert sitting exactly at that status is skipped without any message. The fix is to make the comparison inclusive (>=), not to add a separate branch for that status, which would duplicate the validation and diary logic inside the block. The task status enum has the same kind of problem. Closed is 3 and Archived is 4, but a force-closed task is expected to end up with tta_status 4 in t_tasks. That means the closed and archived values are swapped. I'll set Archived = 3 and Closed = 4. Anything else that stores or filters on these numbers, such as queries on tta_status or the filter on the alert's task grid, probably relies on the enum, but I still need to check that nothing uses the literal values.

The tests should pin down two things. First, a new alert created at status 2 and closed through btnClose1 with a note ends at tal_status 10, with exactly one 2040 diary row. Second, in the force-close scenario the task ends at status 4 with one 3040 diary row, and the detail grid still has two rows. After that, reopening the alert should show an empty dgvTasks, because finished and closed tasks leave that grid, and closing through btnClose2 should give status 10 and one 2040 row.